On the deposit/settlement screens, three result grids have no columns of their own: `dataGridView15`, `dataGridView16` on `tabPage9`, and `dataGridView17` on `tabPage10`. Their headers end up meaningless or missing, widths are wrong, and code that reaches cells by column name has nothing to find. For example, it cannot colour a negative management-fee amount red or read the store name in the daily settlement. Each grid needs a fixed, ordered set of named columns with Korean headers and sensible widths, so operators can read the results and the fill logic works reliably.

Right now `dataGridView15`, `dataGridView16` and `dataGridView17` are set up in the designer with only `AllowUserToAddRows = false`, auto-sized header height, a location, a name, a size and a tab index. They declare no columns. Whatever appears in them at runtime depends on how the form code fills them. If a data source is bound, auto-generation produces columns named after whatever the query returns. Code that addresses cells as `Cells["f_amt1v"]` or `Cells["a2"]` can only work if a column with that exact name exists. The tests I want to add assert exactly those lookups. One checks that the second row of `dataGridView16` has a red `f_amt1v` cell after a negative fee entry. Another checks that the first row of `dataGridView17` carries "상점1" in `a2`. So the grids need predeclared, named columns.

I'll declare the columns in the designer rather than building them in code at load time. That keeps the layout visible and editable alongside the other controls. It also matches how the companion ledger form is being handled, where `dataGridView2` gets the same treatment. I'm also setting `AutoGenerateColumns = false` on each grid. If anything binds a DataSource to these grids, it won't append a second set of auto-generated columns beside the declared ones. Each column's `DataPropertyName` equals its `Name`, so binding still maps when the source uses those names. Whether the existing queries or fill code use those names, or write by index, still needs a look in the form code.

The column sets follow what each tab shows. `dataGridView15` gets seven columns: settlement date, branch code, branch name, store name, in/out amount, accumulated amount and description. `dataGridView16` gets ten: deposit date, branch code, branch name, customer/store name, worker, description, monthly fee, daily fee, store fee and processor. `dataGridView17` gets ten generic `a1` to `a10` columns: date, store name, count, total fare, base fare, food amount, card amount, discount, rider fare and commission. Widths are set per column, with wider ones for names and free-text descriptions. The column order matters if the fill code writes by index, as the ledger test's comment says it does with index 7. I need to keep the declared order aligned with how rows are written.

I'm also moving `dataGridView15` and `dataGridView16` down from y=36 to y=60 and shrinking their height from 700 to 676, so their bottom edge stays where it was. This probably frees a strip above the grids for the filter controls on those tabs. `dataGridView17` keeps its position and its 666 height.

On edge cases, the negative-amount colouring relies on the cell being reachable by name on each row. A grid with zero rows must not break the totals. Names like `SEQv` with the header "처리자", or `f_curamtv1` for the store fee, are a bit odd, but they must match exactly what the code indexes. I'm declaring every field as a new private `DataGridViewTextBoxColumn` member so the form code can reference them directly.

The tests should pin down specific behaviour. On `tabPage9`, with company "00001" and the monthly-fee option selected, clicking `button72` should colour the negative row's `f_amt1v` red and set `txttotsamt1` to "25,000" from entries of 30,000 and −5,000. On `tabPage10`, `button85` should yield one row whose `a2` is "상점1", with the existing totals unchanged. The ledger test should confirm that the summary row lands in `f_cust_addr1`.